The Ethernet linear board connection is unreliable. A frame that arrives split across two TCP reads is lost, or the scan reads past the end of the buffer. When the board closes the socket, the code keeps posting empty reads. The connect gets only a fixed short pause before the state is checked. Reconnecting leaks the old client. EnviaRotas and EnviaUsuarioDispositivo report success even when sends fail. Dispose throws if nothing was ever connected. I want frames reassembled across reads, clean handling of closed connections, and send results that are truthful.

Today the connect path calls TCPConexao.BeginConnect and returns at once. The only wait is a fixed Thread.Sleep(550), and then Connected is read, so a slower board is reported as not connected. The reconnect path builds a new TcpClient over the old one without closing it. On the read side, BeginRead copies exactly bytesRead bytes into newBuf and scans for 'S','T','X'. It reads newBuf[i + 1] and newBuf[i + 2] without a bound check, and then uses tcpLength from bytes i+3 and i+4. A frame takes tcpLength + 8 bytes from its start. Nothing carries over between reads, so a frame cut at a chunk boundary is dropped or goes past the array. When EndRead returns 0, the existing comment says the empty copy finds nothing and another read is posted. That is a loop on a dead peer.

For the connect, I block on the AsyncWaitHandle from BeginConnect for up to 10000 ms, the same figure as the socket timeouts. I leave the 550 ms sleep in place so the current timing after a connect does not change, and I update the comment to match. I do not check the WaitOne result. Connected is still what decides, so a timeout falls into the same path as before. Before a new TcpClient is created on reconnect, I close the old one with a null-conditional Close.

For framing, I keep a leftover buffer, _pendente. At the start of each read, I prepend it to the new bytes. I clear it when a fresh stream is obtained in the connect callback, so stale bytes from an earlier socket never mix with new ones. In the scan, an 'S' near the end of the chunk counts as a possible header when the bytes that would hold 'T' and 'X' lie past the end. If fewer than five bytes remain from i, or if i + tcpLength + 8 is beyond len, I save the tail from i into _pendente and break. The order of the short-circuit matters here. newBuf[i + 3] and newBuf[i + 4] are read only once i + 5 <= len holds. A stray trailing 'S' that is not a header only gets prepended and rejected on the next pass, which costs little. I chose this over a full state-machine parser because it keeps the existing checksum and dispatch code unchanged.

On a zero-byte read, I shut the socket down, close the client and return without posting another read. That leaves reconnection to whatever already watches Connected. It is worth checking that Shutdown on a socket the peer already closed cannot throw out of the callback unhandled.

The send methods currently discard the result of EnviarDadosPlaca and return true. In EnviaRotas I AND each send result into a flag and return it, while an exception still returns false through the existing catch. Sending does not stop at the first failure, so the remaining routes are still tried. In EnviaUsuarioDispositivo, the empty else branch and the catch now mark the result as failed. Callers that ignored the return value keep working. Callers that check it now see real failures, so their handling probably needs a look. Dispose now disposes TimerConexao, returns when TCPConexao is null, and calls Shutdown and Disconnect only when Client is present and Connected. After that it always closes the client.

The tests should cover these cases. A frame split in the middle of the payload across two reads is dispatched exactly once. A split that falls within the first five bytes, such as a chunk ending in "ST", is also handled. Two frames in one chunk both dispatch. A zero-byte read posts no further read. EnviaRotas returns false when one send fails, and EnviaUsuarioDispositivo returns false when a device takes the else path. Dispose does not throw on an instance that never connected, or when it is called after the peer has closed.